The device error handling is still written against the old function-code and error-code names. Now that the diagnostics side works with the renamed codes (file request, alarm acknowledgement, customer recording), it no longer matches them. A failed file transfer that arrives without its own error code is also reported as an access violation, which misleads users. It should be reported as an unknown error.

The device-error switch dispatches on FunctionCode values. For a file transfer it forwards the device's error code to FileHandler.Instance.FileTransferErrorOccurred. When there is no code, it falls back to ErrorCode.AccessViolationFailed. The alarm-acknowledgement and custom-recording cases call ErrorHandler.HandleError with a fixed title and the error description. The members are now named FileRequest, AlarmAcknowledgement and CustomerRecording, so I rename the case labels to match. The remote-update case and the default branch keep their current behaviour. FileHandler is moving the same way: its own catch block now reports ErrorCode.UnknownError instead of FileReceiveError. So the fallback here should also become UnknownError. Otherwise a missing code would still be shown as an access violation, which the device never said.

The null check and the inner ternary on errorCode are redundant, but they behave correctly, so I only swap the fallback value in both branches. The comment above the case still names AccessViolationFailed and needs a look. Other callers of the old enum names probably need the same renaming. A test should cover three things. An error for FunctionCode.FileRequest with a known code passes errorCode.Err through. Without a code it passes UnknownError. The alarm and customer-recording errors still reach HandleError with their existing titles.